The sorting and grouping code in the product comparison view relies on a set of tiny generic holder classes with unclear two-letter names (uo, up, uq, ur, us, ul) just to carry a value next to its sort key, group, or type count inside LINQ queries. Each one is a separate type to look up, and the names tell a reader nothing. I'd like these queries to use the language's own lightweight ways of pairing values, so the code reads on its own. Sorting, grouping and column toggling must behave exactly as they do now.

Today every intermediate step in these queries builds an instance of a small named class. The product sort wraps each ProductObj with its reflected property value in a uo so it can order by sortBy and project back to pr. The row view groups products into up instances carrying a classification and a products list. The first-column toggle builds uq pairs of row and text. The property column sort chains uq, ur and us to get from a row to its matching cell, then to the raw value, then to the value's runtime type, and picks the majority type with ul. None of these carry behaviour. They exist only to hold two or three fields with names.

C# named value tuples do this job directly. If I give each tuple element the same name as the old property (pr, sortBy, classification, products, row, val, type), every downstream lambda and member access, such as fn.sortBy, fn.pr, group.classification, fn.row and fn.type, keeps compiling unchanged. Only the construction sites and the declared types change. The foreach over groups gets an explicit tuple type so group.classification and group.products still resolve.

One spot needs different handling: the majority-type lookup. It ends in FirstOrDefault and is then checked with most != null. With a value tuple, FirstOrDefault on an empty sequence returns a default tuple rather than null. The null check would then either fail to compile or stop meaning "nothing found". So I use an anonymous type with type and count members there instead. It is a reference type, so FirstOrDefault still yields null on an empty sequence and the existing guard keeps its meaning. The surrounding Any check already ensures at least one non-null type, but I don't want the guard to become quietly dead. The same reasoning applies to the aggregation code elsewhere that picks a majority type with ul and then tests it with is null.

Edge cases to keep in mind: the cell lookup uses FirstOrDefault over cells matching the property, so sortBy can be null for rows without such a cell. The tuple element is a reference to CompareDisplayCellObj, so the existing null checks on fn.sortBy and fn.val carry over unchanged. Tuples are copied by value. That could matter if anything assigned to a field after construction, but in these queries nothing does. The string and numeric sort keys are compared by OrderBy the same way whether they sit in a class or a tuple. OrderBy is stable either way, so rows with equal keys keep their relative order.

The same holder pattern appears in other files: positional layout, obstacle intervals, squeeze computation, and the planogram bitmap. Those need the same conversion, with element names chosen to match their existing member accesses (x, positions, position, rear, facingDepth, depth, X, x2, width, squeeze, y, d). A comment there that mentions building a gl pair should be reworded. Once nothing refers to these holder classes, they can probably be deleted, but I still need to search the whole project for remaining uses first.

Tests should pin down that sorting products by string, Int32, Int64 and Double properties gives the same ascending order as before. They should check that the grouped row view produces one heading row per classification in the same order. The first-column toggle should still flip between ascending and descending. A mixed-type column should still sort by the majority type, with other values treated as zero or empty. A column with no values should leave the rows as they are.